After leaving a generation page, a later waiter that times out, such as a connection that never completes, still raises a "Communication error" that belongs to the old page. The generation page should stop reacting to waiter timeouts once its own read is finished.

In StartPooling I show the shared MyWaiter with a 10000 ms timeout and subscribe to TimeoutExpired through an anonymous lambda that forwards to OnComunicationInterupt. That lambda is never removed, and it cannot be, because nothing holds a reference to it. Every visit to a generation page leaves one more subscriber on the singleton. Any later waiter timeout, even one on Home during a connect, then runs the page's lost-link handling. I subscribe the method group OnComunicationInterupt directly so the same delegate can be unsubscribed. I do the unsubscribe in the BeginInvokeOnMainThread block that hides the waiter, after the check completes. That ties the handler's lifetime to the read it guards and not to the page.

The ramp page has the same leak. There I detach before attaching so repeated reads or sends don't stack, and I also detach in Unregist. A test should open a generation page, disconnect, scan, and tap a device that never connects. It should wait past the waiter timeout and assert that no "Communication error" toast shows up.